The bomb's flight code in the Bomb class has confusing and misspelled names. The flight speed sits in a variable called tangentDistance, while the tangent length is called tangentDistance2. The comment even says the speed "equals tangentDistance". There are also misspellings: a plane named bobmFlyThroughCheckEndPlane and a list of rigidbodies named rigits. I'd like these names to say what the values are and to be spelled correctly, so the path and explosion code is easier to read and to tune. The bomb's path, speed and explosion behaviour must not change at all.

Right now the flight coroutine declares two integers. The first, tangentDistance, is 200 and is used only once, near the end, where it is assigned to move.speed. The second, tangentDistance2, is 100 and scales every tangent handed to path.InsertNode. That covers the start-forward tangent, the tangent of the middle node at radius 150, the fly-through tangent in both branches, the optional middle-point tangent and the radial end tangent. So the variable named for tangents is really the speed, and the real tangent length carries a "2" suffix. The comment at the speed assignment papers over this by saying the speed equals the tangent distance. That coupling is a coincidence, not a design rule.

This is a naming problem, not a behaviour problem, so I am keeping every value and every expression as it is. I will call the 200 value flySpeed and assign it to move.speed. The 100 value takes over the plain name tangentDistance, and every place that used tangentDistance2 switches to it. I considered keeping one shared constant, since the comment suggests speed and tangents are tied together. But nothing in the math needs that link, and tuning one should not silently move the other. Two separate, honestly named values are the clearer choice. The speed comment shrinks to just the units: 200 units per second along the path.

Swapping the tangentDistance name is the risky part. A missed use would quietly turn a 100-long tangent into a 200-long one, or set the speed to 100. I need to check every former tangentDistance2 site in the coroutine. In particular, the end node's two tangents have opposite signs, end.normalized times the negative value and times the positive value, and both must keep exactly that form. The one former tangentDistance use must become flySpeed. Both stay int, as they are now, so the multiplications against Vector3 behave the same.

The other renames are simple. bobmFlyThroughCheckEndPlane becomes bombFlyThroughCheckEndPlane at its declaration and in the GetSide check that decides whether the extra arc node is inserted. In the explosion code, the local list rigits becomes rigidbodies. It is used in the Contains/Add dedup loop and in the loop that applies force by index. These are all locals, so nothing outside the method can reference them. Unity serialization is also not affected, because none of them are fields.

The same spelling cleanup is happening elsewhere at the same time. CraterManager's preparation dictionary and special-destructible list, LavaParticle's spot helper and loop counter, and the child list in LightningPropagation are being renamed too. None of that touches this class's public surface, but I should still make sure the project compiles as a whole afterwards.

As for tests, behaviour should be identical, so the useful check is a regression one. For a fixed start, end and fly-through point, the generated path should have the same node positions and tangents as before. The tangent magnitudes should still be 100, and move.speed should still be 200. Both branches of the far-side check, and both up/down choices, should produce the same curves. An explosion hitting an object with several colliders should still push that rigidbody only once.